Both kiosk display screens already have logic for marking attendance with a RUT and personal key, but there is no way to reach it. The application menu offers no entry for it, so staff who are set up for key marking cannot use that option from either display. Add a "Marcación con Clave" entry to the menu on both displays, so that choosing it starts the existing key-marking flow. The labelling should match between the two screens.

Today MxFr_Display2 builds its menu by creating each MenuItem in the designer code and passing them all to MenuApp.MenuItems.AddRange: start marking, day's markings, the two repair entries, forced sync, printer, identity, about and exit. The code-behind already has mnuMarcacionClave_Click, which clears FlagMarcaRut and calls Apagate, but it has no Handles clause and no menu item exists to raise it. The feature is therefore dead code: nothing in the UI can trigger it. MxFr_Display has the same gap.

The fix is to declare a mnuMarcacionClave field as Friend WithEvents next to the other menu fields, create it in InitializeComponent, set its Text to "Marcación con Clave", add it to the AddRange array, and add Handles mnuMarcacionClave.Click to the existing handler. I could attach the handler with AddHandler instead, but every other menu item here uses WithEvents plus Handles, so I follow that pattern. I append the new item at the end of the array rather than reshuffling it, so the existing entries keep their positions and Index values such as mnuRepararBD2's stay valid. It will therefore appear after "Salir", which is acceptable for now. I apply the same change to MxFr_Display so both screens stay consistent.

While editing the sync loop, I also drop the empty parentheses on ConfXML.HttpColeccion in the For Each. It reads the same collection either way. A manual check should confirm that the entry appears on both displays and that choosing it reaches the key-marking handler exactly once.